In the pieces tab, installing a new piece refreshes the list and selects the first piece again. The existing delete test never covers this. Extend it so that after an install, delete removes that reselected piece and the panel keeps working for later deletes.

The test in FilesTests opens the panel with a Rock drumkit and two pieces, cowbell and snare. It then clicks m_delete_button and expects cowbell, the first listed piece, to vanish and its file under unit/pieces to be gone. That only covers the selection made when the panel first opens. An install refreshes the list, and the refreshed list selects its first piece again. If the delete button kept an old selection after the refresh, it would delete the wrong piece, and nothing would catch it.

I'll install a bell.a2z holding pieces/bell.a2p before the first delete and wait until the "bell" button shows. One delete click should then remove bell. Bell is probably first in the sorted order, though I should confirm how the list orders pieces. The cowbell delete and its file check follow unchanged. That shows the selection after the refresh is correct and that deletes still work.